Reading messages back from the error collection throws an invalid-cast exception whenever a row in its public DataTable has no text, for example a row added straight to the table or through a bound grid. Reading should not throw; an empty message should simply come back as null.

The collection keeps its messages as rows of a DataTable with a single Text column, and exposes that table publicly. Both the private _Messages enumeration and the indexer read a cell with a hard (string) cast. A cell with no value holds DBNull.Value, not null, so the cast throws. Any row created without text therefore breaks ErrorMsgs, the indexer and anything else built on _Messages. That includes a row added directly to the table, and possibly one from Add with a null argument, whose body still needs a look.

I switch both reads to "as string", so DBNull comes back as null. I don't skip such rows, because then Count, which is the row count, would disagree with what the indexer and ErrorMsgs return. I also avoid Convert.ToString, which would turn a missing message into an empty string.

One consequence is that cslErrorMsg may now be built with null Text. Other consumers of _Messages still need a look to confirm they cope with a null.

A test should add an empty row to DataTable and then check three things: the indexer returns null without throwing, ErrorMsgs has one item per row, and Count is unchanged.